The message and return-data classes in the Misc namespace no longer build against the current common library. The message class types its symbol as an enum from the GUI message control, which ties this non-visual code to the GUI assembly. The return-data serializer still uses the old parameter item and data type names. The code should compile again without a GUI dependency. The transport string format must not change: the same keys, the same value encodings, and symbol values that survive a save-and-load round trip, including the "no symbol" default of -1.

The return-data class builds its transport string from a TmxParameters collection. It adds four entries: RetCode with no explicit type, RetMsg and DataType as tString, and DataStr as tStringASC. The entry type and the data-type enum it uses are the old Tmx-prefixed names. Related code in the same namespace, such as the VAT collection's MakeTransportData, is also moving its entries to QuavitoParamItem and QuavitoParamDataTypes while keeping TmxParameters as the container. This file should match that convention. The rename is mechanical. The keys and the chosen data type members (tString, tStringASC) stay the same, so the serialized string should not change.

The larger issue is the message class. Its backing field _TmxSymbol, the Symbol property, four constructor overloads and the parser all use Global.Weltenor.Common.Gui.ucTmxMsg.SymbolMode. That makes a data or transport class depend on a user control's enum. Two constructors assign CType(-1, SymbolMode) as a sentinel meaning "no symbol chosen", and the field initializer does the same. I want this class to have no reference into the Gui namespace.

One option is to move SymbolMode, or a copy of it, into a non-GUI namespace. That adds a second enum that must stay in sync with the control's enum, and -1 is probably not a named member anyway. A plain Integer is simpler. The parser already reads the symbol with Integer.Parse and then casts, so the wire form is the integer value already. With Integer the cast becomes a no-op, and the -1 sentinel needs no special handling. The cost is weaker typing at call sites. I accept that, because whoever shows the message on the GUI side can cast back to SymbolMode where the enum is actually available.

Edge cases. The default stays -1 in the field initializer and in both short constructors, so a message built without a symbol behaves as before. Passing a SymbolMode value into the Integer parameter of the three- and four-argument constructors should still compile, since an enum widens to its underlying type in VB. That is probably Integer here, but I should check the enum's declaration. Reading Symbol into a SymbolMode variable is different: that is a narrowing conversion and will fail under Option Strict On, so those consumers need an explicit CType. The parse order of Symbol, FunctionReturn, the base64 flag and Title does not change.

Other things to touch. I need to look at every caller of Symbol and of the symbol-taking constructors, especially GUI code that passes the value to ucTmxMsg. Nearby classes are also dropping the Interfaces. qualifier on ITmxTTLVHandler and moving collection handlers off ITmxTDexBase64Handler, so I should check that this file's interface implementations still resolve after those changes. Once nothing else needs it, the project reference to the GUI assembly can probably go as well.

A test should cover three things. First, a message with the default symbol of -1 and one with a positive symbol each survive a MakeTransportData/LoadFromTranspData round trip with Symbol, FunctionReturn, Title and the message unchanged. Second, the return-data transport string produced now equals one produced before the rename for the same RetCode, RetMsg, DataStr and DataType. Third, a string saved by older code with an enum-valued symbol still loads to the same integer.